In the second compressor window, merging archives (bar 9, and bar 10, which also deletes the sources) does not reliably find the source archives. After an archive is converted to Zip, the Zip viewer opens the original archive instead of the Zip that was just created. Merging should read each selected source archive wherever it lives. The viewer should show the new Zip file. The first compressor window has the same faults and should behave the same way, so the two windows stay consistent.

Today both merge handlers check that `addfold.FileNos > 1` and `ArchiveName` is set. They then call `ArchiveHeader.MergeArchives` with `addfold.FileNamess` as the source list. The Zip conversion branches call `FZIP2.CreateArchive(addfold.FileReturns, addfold.FileNamess, addfold.ZArch)`. From that argument order, `FileReturns` is probably the list of full source paths and `FileNamess` the bare display names. Handing names to `MergeArchives` therefore probably only works when the sources sit in the current directory. The same branches then call `FZIP2.showarchive(addfold.ArchiveName)`, which points the Zip viewer at the source archive rather than at `ZArch`, the file `CreateArchive` just wrote.

The fix is to pass `FileReturns` to both merge calls and `ZArch` to both `showarchive` calls. I also update the comment that names the merge sources so it stays accurate. I am not rebuilding full paths from names inside `MergeArchives`. `FileReturns` already holds what `CreateArchive` consumes, and changing the header class would affect its other callers. The `FileNos > 1` guard, the `False`/`True` delete flag, the temp-folder deletion and `ResetAll` all stay as they are. The `ZArch = Nothing` branch is untouched, so `showarchive` is only reached when `ZArch` has been set. The first compressor window gets the identical edits to its merge and `showarchive` calls so both windows agree. I should still check that `MergeArchives` treats its first argument as paths.

A test should merge two archives kept in a folder other than the working directory and confirm the target contains both sets of entries. With the delete flag set, the sources should be gone afterwards. A second test should convert an archive to Zip and assert that the viewer is opened on the `ZArch` path, not on `ArchiveName`.